The player actor carries a public field that records the last spell cast. It is set when a spell is released, but nothing in gameplay reads it. Its only reader is one assertion in the actor tests. This is dead state that looks meaningful and tempts callers to depend on it, so I want it gone, and the test should stop relying on it. While touching this class, I'd also like a few dense one-line ternaries expanded into explicit if/else form. This covers movement speed, jump timing and action-slot label refresh, and should make them easier to read and step through in a debugger. Behaviour must not change.

In GameActorPlayer, `lastSpellCast` is assigned from `spell.def` inside the button handler. That happens on BTN_RELEASED when the combat state is MAGIC_READY, a spell is set and `timerAttack` is ready, just before the timer is reset and the target is looked up. The only consumer I know of is the `Assert.Same(staff.def, p.lastSpellCast)` line in ActorTests. Other code could still read the field, so I'll do a project-wide search before deleting it. If the search finds nothing, I remove the field and its assignment, and I drop that one assertion. The rest of that test still checks that the state returns to MELEE_IDLE and that the button stays enabled, so the release path is still covered. I could keep the field and mark it internal or obsolete, but nothing needs it, and a half-kept field still invites misuse.

The other edits are pure restructuring. Speed starts at `runSpeed`, switches to `walkSpeed` when sneaking, and is then scaled by `moveSpeedScale`. That is the same result as the ternary-then-multiply form. The jump step keeps the same comparison: `t >= jumpEnd` ends the jump with -1, and otherwise `jumpTime` advances to `t`. In the slot refresh, the lookup still runs only when `elemData2` is non-null. `clearMissing` still nulls the slot data when the item isn't found, and the label is still empty or `ii.def.name`. I need to read each branch carefully so I don't flip a condition or reorder the null check ahead of the `clearMissing` handling.

For verification, the existing tests should pass unchanged apart from the removed assertion. Useful things to pin down are that sneaking uses walk speed and running uses run speed, both scaled. A jump should finish exactly at `jumpEnd`. A slot whose item has disappeared should show an empty label, and its data should be cleared only when `clearMissing` is set.